The PasteESign command assumes Windows. It splits paths on backslashes, joins them with "\", opens the drawing through a shell file association, finds SOLIDWORKS through the COM running-object table, and releases objects with COM-only calls. Under Mono on a non-Windows host none of this works. Folder lookup, the settei.ini path and the TIFF save path come out wrong, and opening or attaching to the CAD application fails. The command should run end to end there as well: open the drawing, attach to the CAD application, read its settings and save the TIFF. It should still behave the same on Windows.

The form does several Windows-only things. It finds the vault folder by cutting the path at its last backslash. It builds the ini path by appending @"\settei.ini" to the command folder, and the TIFF target by gluing tiffSavePath, "\\" and the file name together. It gets the drawing's file name by splitting drwPath on backslashes. It opens the drawing by starting a Process whose FileName is the drawing itself, which relies on a file association, and calls WaitForInputIdle when SOLIDWORKS was not already running. It obtains the application with Marshal.GetActiveObject("SLDWORKS.Application"), in both the startup retry loop and the later lazy lookup, and tears down with FinalReleaseComObject and ReleaseComObject.

Under Mono each of these breaks. A path with forward slashes has no backslash, so LastIndexOf returns -1 and Substring throws. That throw is swallowed by the catch around login, and runFlg is never set. Mono has no file associations and no running-object table. The Marshal release calls expect real COM objects, and the objects we get here may not be.

For paths I use Path.GetDirectoryName and Path.Combine instead of swapping the literal separator. They do the right thing on both platforms. For the file name I still split, but on both '\\' and Path.DirectorySeparatorChar. A drawing path may still arrive in Windows form, for example from vault data, and splitting on both characters covers that. On Windows the two characters are the same, so nothing changes there. Path.GetFileName would not strip backslashes on Mono, which is why I keep the split. The settings form also builds its own ini path. I change that to Path.Combine as well so both places name the same file.

Opening and attaching move onto static members of the SldWorks type: ShellOpen(drwPath) and Running. ShellOpen opens the drawing in the running application or a new one, and the drawing is ready when the call returns. That replaces both Process.Start and WaitForInputIdle, so the swFlg check around the wait goes away. I keep the call before InitializeComponent. The comment on that ordering says the drawing must already be open if the tool is killed, and that still holds. Both GetActiveObject sites become SldWorks.Running. I leave the 250 ms retry loop alone, because it does no harm if Running succeeds on the first try. Whether Running can return null or throw needs a look. The loop only retries on exceptions, and the lazy lookup goes straight on to use swApp.

For teardown I guard each release with Marshal.IsComObject. On Windows with real interop objects the release still happens. With plain managed objects it is skipped, because FinalReleaseComObject and ReleaseComObject throw on non-COM arguments. The nulling of the fields and the GC calls stay as they are. ExitApp is still called when SOLIDWORKS was not already running.

Tests should pin down several things. A forward-slash drawing path yields the parent folder for GetFolderFromPath and the right bare name for the TIFF, so A-100.SLDDRW becomes A-100.TIF. A backslash path yields the same bare name on both platforms. The ini path from both the form and the settings form is the same file inside the command folder. The TIFF goes to Path.Combine(tiffSavePath, fileName). Teardown with a non-COM swApp and epVault does not throw and still nulls the fields. The drawing is open by the time the form's constructor reaches InitializeComponent.